The loop that lays out the stacked elements sets each element's position through a leftover alias of the loop counter, while every other property uses the counter directly. The alias does nothing and makes the loop harder to read. It should go, with layout behaviour unchanged.

In the loop over Elements, each iteration sets Height, BottomRadius and TopRadius and calls Apply, all through Elements[j]. The one exception is the transform's localPosition, which goes through a local int i that is assigned j and never changed. Since i always equals j, the alias has no effect. It is probably left over from a closure-capture pattern that the loop no longer needs. A reader is left wondering whether some element other than the current one is being positioned.

I will delete i and index localPosition with j, matching the rest of the loop. The computed originY, the radius lerps and the order of Apply stay exactly as they are. This is the same kind of cleanup as dropping single-use temporaries elsewhere, such as h and tot. A useful check is that element positions and sizes come out identical before and after for a multi-element stack.